The test helper WaitFor always polls its condition at one hard-coded interval. Tests that wait on slow or costly conditions cannot ask for a gentler polling rate. Callers should be able to choose the interval, and every existing call should behave exactly as it does today.

Today WaitFor loops on the condition, returns false once DateTime.Now passes the deadline, and otherwise sleeps a fixed 20 ms between checks. The only knob is timeoutMs, which defaults to 10000. A condition that queries the database or polls data is re-evaluated every 20 ms with no way to slow it down. I could copy the loop into each test that needs a slower check, but that duplicates the deadline logic. Instead I add an optional pollMs parameter defaulting to 20 and pass it to Thread.Sleep. Existing call sites, including those passing only a timeout such as 20000, keep their behaviour. A pollMs near the timeout makes the deadline coarse, and zero becomes a busy yield. I'll note the interval in the summary comment.

Nearby, the saved-records reader is a single long LINQ chain. I split it into two statements for readability without changing behaviour. No new test is strictly required. A simple check would be that WaitFor returns false for a condition that never holds and true once it holds, whatever non-negative pollMs is used.